The update dialog's field and parameter names don't match what they hold, which makes the code hard to read and easy to misuse. The boolean the dialog forwards to the controller when the check starts is called `restartLater`, but it is really an offline-check flag. The thin label used as a divider is called `_current_version_label`. The HTML control that shows release notes is called `_brandingImageLink`. Please give them names that say what they are. Behaviour, layout and resource lookups must stay exactly as they are today.

Today the `UpdateDialog` constructor takes a controller, an error display level and a boolean named `restartLater`. It stores the boolean in a field of the same name and passes it untouched to `controller.BeginCheckForUpdate` in `OnShown`. The dialog never reads the value itself, so its name is the only clue to its meaning. The call site and the `BeginCheckForUpdate` signature point to an offline check, probably. I rename the parameter, the field and the XML doc param tag to `offlineCheck`. The doc text already says only that the value goes to the controller when the check begins, so it stays accurate. I still need to look at how the controller names its own parameter, so the two agree.

Two controls are misnamed. `_current_version_label` is a label with a `ControlLight` background that only acts as a divider. Its one real job is to be the reference point in the extra-height calculation, which measures from its `Bottom` down to the bottom of `_extra_info_panel`. `_brandingImageLink` is an `HtmlViewerControl` inside `_extra_info_panel`, and it gets either `ShowHtml(content)` or `ShowMessage(title)`. It displays update notes, not a branding image or a link. I call them `_separatorLine` and `_notesViewer`. Both the update-available path and the path in the later `else` branch use the two controls in the same way, so I change both places together.

The main risk is the resource file. `InitializeComponent` calls `resources.ApplyResources(control, key)` and sets each control's `Name`. Those keys are what link each control to its size, location, anchor and text in the resx. I could rename the keys and the `Name` strings too and edit the resx to match. That touches more files and could quietly break layout if any entry is missed. Instead I keep the string keys "_current_version_label" and "_brandingImageLink" and keep the `Name` assignments on those old strings. Only the C# identifiers change. The odd result is that the field names and the `Name` values now differ. That is acceptable for now, and a later pass can align the resx. I should also check whether anything looks these controls up by `Name`, for example through `Controls.Find`. Keeping the strings means such lookups would still work anyway.

Everything else in the designer block follows the field: the constructors, the `Controls.Add` calls on the form and on `_extra_info_panel`, and the comment headers. The private field declarations change to the new names. The order of added controls and the `SuspendLayout` calls stay as they are. The `extra_height` formula keeps the same operands in the same order, so the `SetBounds` call that grows the form and moves it up by half the added height behaves exactly as before.

The same cleanup touches other files in the same spirit, such as clearer names for the download form's error level argument, the HTTP header helper's request argument, the spinner's constants and carousel, and the value event args. None of those change behaviour, so nothing in this dialog depends on them. Any external callers that pass the boolean by name, writing `restartLater:`, would fail to compile. I'll search for named-argument uses of the constructor.

For testing, the key fact to pin down is that `BeginCheckForUpdate` receives exactly the boolean given to the constructor, for both true and false. A layout check should confirm that showing notes still enlarges the dialog by the same amount. That amount is the panel's height plus its top, minus the separator's bottom. It should also confirm that the separator and the notes viewer still pick up their resx-defined bounds. A quick manual run of the update-available and the `else` paths should show the notes rendering as before.